When a room's mesh sits under a scaled parent, for example because the level uses a world scale other than 1, the pathnode grid spacing comes out wrong. Nodes end up closer together or farther apart than gridSize in world units, and pathfinding between rooms can break. The grid should honour gridSize in world space whatever scale the room's ancestors carry.

Right now the node loop steps from mainMeshBounds.min toward max, excluding max, in local mesh units. The step on each axis is Mathf.Abs(gridSize / mainMesh.transform.localScale.axis). The comment says this makes the world spacing equal gridSize. That holds only when the mesh's own transform is the whole scale. If a parent is scaled, as I expect happens when the generator applies a world scale, localScale leaves that factor out. The step is then off by the parent's scale, and so is the world spacing. Nodes placed under mainMesh would then not line up across exits as intended. Using lossyScale, the accumulated world scale, fixes the division while keeping everything else the same: the bounds, the loop shape, the parenting of nodes to mainMesh. I still need to check whether rotated parents with non-uniform scale matter here. lossyScale is only an approximation under skew, but it is fine for axis-aligned rooms. I'll keep the Mathf.Abs so mirrored scales don't flip the step negative, and I'll update the comment to say "world scale".

For the test, the existing check that pathnodes link through exits, so that a path joins the rooms, should also run with gen.config.worldScale set to 2. That pins down that links survive a scaled world rather than only at scale 1.